Choosing an item in a tree widget does nothing unless the derived tree adds its own handling, so the item's value never reaches the target the tree is wired to. Plain trees should pass the selected item's value to their target on selection, so they are usable without subclassing.

Right now the base tree's ItemSelected is an empty virtual method. Each item already carries its value in Tag, and the widget has a TargetMoniker, but nothing connects the two. A tree that only describes its items through LoadTree is therefore inert when the user picks something. I'll make the default send the current item's Tag string through SendData. Derived trees that override ItemSelected keep their own behaviour, and ones that don't get the sensible default. I'll also state this in the class summary.

The method has to guard against _currentitem being null, since selection can be cleared. The Tag is cast to string, which matches how LoadTree stores the value attribute. It would still be worth checking whether any tree fills itself and puts a non-string in Tag. I also need to look at what SendData does when TargetMoniker isn't set. A test should confirm that selecting an item sends its value to the target, and that no send happens when there is no current item.